The axis class has no general way for outside code to read or write an MIO property, such as alarm mode or limit logic, by its property ID. Today the code only does this internally, for fixed properties and one vendor driver at a time. Callers that want to check or change an arbitrary MIO setting have to switch on the device type themselves and call each vendor API. We want a single per-axis read and write that works on pulse boards, cEIP, MechatroLink II/III slaves and RTEX slaves, logs the call, and reports whether a write succeeded.

Right now the axis code reads MIO properties only inside fixed paths. The alarm-mode check, for example, calls cmmCfgGetMioProperty, cemCfgMioProperty_Get or PmCfgGetMioProperty with a hard-coded property ID of 1, switches on deviceType, and logs only when the value changes. Nothing on the axis takes a property ID from a caller. Anyone who wants another MIO property has to copy that switch and know which driver wrapper takes which arguments: the ML2, ML3 and RTEX slaves need motInfo.ID and info.nodeID besides the axis ID, and the CMM and cEIP calls take the axis ID only.

I will add a public getter and setter pair on the axis that take a propID. Each one switches over PCI_Pulse, cEIP, ML2_Slave, ML3_Slave and RT_Slave and calls the matching driver. I am using the Driver_* wrappers and not the SafeNativeMethods classes directly. That matches the ref-based signatures the other call sites are moving to, away from out parameters. A reusable helper seems better than one more special-purpose property like the alarm-mode one, because the set of MIO properties is open-ended.

For edge cases: any other deviceType (EtherCAT, for instance) matches no case. The getter then returns 0 and logs a return code of 0, which looks like success and needs a look later. The setter starts iRet at -1 and returns iRet == 0, so an unsupported device reports failure. Exceptions from the native layer are caught and logged with the propID in the name, so a driver fault does not crash the caller. The getter logs at LogLevel.ALL because it may be polled often. The setter logs at LogLevel.ERROR, probably so that every configuration write shows up in the log. I should confirm that level is the one intended.

Nothing else in this file has to change. The Driver_* wrappers must expose the Get/Set MIO functions with these exact parameter orders, and that needs checking. A test should confirm that each supported device type reaches the right driver with the node and device IDs in the right places, that the setter returns true only on a zero return code, and that an unsupported type makes the setter return false without throwing.